The gender names used by the spirometry normal-value code are misleading. In the ECCS/Polgar equations, the branch labelled `FEMALE` holds the male coefficients, the one labelled `MALE` holds the female ones, and "no sex set" is called `INACTIVE`. Anyone reading, reviewing or testing the reference values can easily assign the wrong equations to a patient. Patients and code should use `Gender.Male`, `Gender.Female` and `Gender.Unspecified` with their plain meaning, so that the source and tests are truthful. Each patient must keep getting the same predicted values as today. The ECCS set type and the inspiratory vital capacity parameter should also use clearer names.

In this normal-value class, `IsInRange` and `GetNormal` reject a patient whose gender is `INACTIVE`. `GetNormal` then switches on `patient.Gender` twice: once for the adult linear equations and once for the child power-law block. The names do not match the numbers. The adult `FEMALE` branch produces the 5.76·height − 0.026·age − 4.34 FVC that the inline comment works through, and those are the ECCS male coefficients. In the sibling class, the `MALE` branch carries 4.43·height − 0.026·age − 2.89, which is the female equation. The child block follows the same pattern. The branch labelled `MALE` has its own VC/FVC power law (0.0033·h^2.72), and its comment says it borrows FEV1 and the flows from the other sex. In plain terms, that is the female block.

The root cause is that the gender enum's identifiers are swapped relative to what the values mean. The calculations may well be right while the labels are wrong. Because of that, every reader has to mentally invert them, and any new code or test written against the obvious names would pick the wrong sex.

I am choosing to rename, not to swap the code blocks. Swapping the blocks under the old names would keep the confusing labels and move a lot of coefficient code for no gain. Relabelling the enum members to `Male`, `Female` and `Unspecified` gives each existing branch the label of the equations it already contains. The `case Gender.FEMALE` branches become `case Gender.Male`, the `MALE` branches become `Female`, and the comments that mention a sex are flipped to match. That covers the worked FVC example, the EVC/IVC reuse note, the female VC/FVC note, and the FEV1/FVC divisor note. This preserves behaviour only if the enum member that becomes `Male` probably keeps the underlying value that `FEMALE` had, and the same for `Female` and `MALE`. I need to check the enum definition and anything that persists or parses gender by name or number. If gender is stored as a string anywhere, a name-based mapping would silently flip patients, so those paths need a look.

In the same pass I am replacing other shouting or unclear identifiers. `NormalValueSetType.ECCS_POLGAR` becomes `Eccs` in `CreateList`. `SpirometryParameter.Vi` becomes `Fivc` in the volume-parameter case group that sits alongside `Fvc`, `Vc`, `Evc` and `Ivc`. Every other normal-value set, the patient model and the UI bindings that refer to these enum members have to be updated too. The sibling ECCS class already needs the identical gender relabelling, including its comment that says INACTIVE and FEMALE/MALE.

For edge cases, `Unspecified` must keep behaving exactly as `INACTIVE` did: out of range in `IsInRange`, and a null result from `GetNormal` even when it is called directly. Inside the adult block, the age floor still raises young patients to 25. The child block's FEV1/FVC ratio must keep dividing by the same sex's FVC power law, which is the point of the comment on that case.

Tests should build patients with the new names, for example a Caucasian man of 40 at 180 cm on the `Eccs` set. They should assert that a `Male` patient gets the FVC computed from the 5.76 coefficients and a `Female` patient the value from the 4.43 coefficients. A further test should check that an `Unspecified` patient yields no normal values. Downstream tests of best-test selection, ATS 2019 grading and repeatability can then use these patients and be sure the reference values behind them belong to the right sex.